The ISR main module's root node no longer builds against the shared node enums. Those enums now offer only two ways to match a child by type (exactly this type, or this type plus subclasses and implementers) and a flags-style node state in which the root is a flag of its own. The root still uses match and state values that no longer exist. It should build again, its typed child accessors should keep finding the same children, and it should identify itself as the root, so code that checks node state can recognise it.

Right now the root's GetNodeState returns NodeStateType.Ready. The typed accessors Settings, SelectionList, Selection, DataSet, DocumentList, WeightList and TradeTypes each call FindFirst with MatchOptionsType.ByType. Neither value is in the new shared enums. MatchOptionsType now holds only IsEqual and IsAssignable, and NodeStateType is a [Flags] enum with only None and Root. So the cause is plain: this file refers to members that are gone, and it has to be moved onto what is left.

For the state I return NodeStateType.Root. It is the only meaningful non-None value, and since the enum is flags, callers can test it with the IsSet extension. The summary above the method still says the root reports Ready, which no longer matches, so that text needs a look. For matching I choose IsEqual over IsAssignable. As I read ByType, it meant "a child of exactly this type", and each accessor names one concrete list class. IsEqual also matches how the settings and data set code were moved: there, FROM_DIRECT_CHILDS and None both became IsEqual, so one rule holds across the module. IsAssignable would widen the search to subclasses and implementers, and could return a different node than today if derived list types exist.

The edge case to check is whether anything adds a subclass of ISRSettings, ISRSelectionList, ISRDataSet and the others as a child and expects these accessors to find it. With IsEqual it would no longer be found. That probably isn't the case, but I want to look before committing to exact matching. Selection and SelectionList both look up ISRSelectionList and stay two names for the same lookup. Every other caller of the old enum members, across the files not yet touched, has to be moved as well, or the build stays broken.

A test should pin down two things. First, that the root's state has the Root flag set. Second, that each typed accessor returns the child of exactly that type after it has been added, and returns null when no such child is present.